A violation saved from the checklist screen gets linked to the wrong due whenever the matching due is not first in the current due list. For example, it picks type 10 with the type-10 due second in the list. The violation then lands on the first due, or on none. Each checklist violation should attach to the due of its own type, wherever that due sits in the list, so saved violations reach the right inspection record.

Inside the loop over AppGlobal.CurrentDueList, the code that decides whether to link the violation to a same-type due further down looks at CurrentDueList[0] every time instead of the current entry j. It checks whether InsType is "10" or is in AppGlobal.UserInsTypes. If so, it copies that InsType into InspectionTypeCodeOriginalDue and sets AppGlobal.InspectionType to -5. Because it uses index 0, the outcome depends only on the first due, and the existing comment says as much. Two fallback branches do the same thing: when InspectionViolSeqTypeCode is empty they fill it from CurrentDueList[0].InsSysType. The fix is to index with j in all of these places, so each pass reasons about the due it is actually visiting. A guard that only special-cases index 0 would not fix the underlying problem.

When the first due is the match, behaviour does not change, because at j = 0 both indexes give the same entry. I should confirm that j always stays inside CurrentDueList's bounds in these branches. I also want to check that later iterations can't overwrite InspectionTypeCodeOriginalDue in a way that loses the earlier choice. The outdated comment needs to be trimmed. A test should start with a due whose InsType doesn't match and then a second type-10 due with InsDueID 21, save a type-10 violation through the checklist's InsertViolationFromUI, and assert that the stored InsViolation row has InsDueID 21.